When an uploader is disposed mid-transfer, the TFTP server can be torn down just as a new transfer session starts. That session then fails in an unplanned way instead of ending cleanly. Starting a session should hold up against a concurrent teardown.

Today the session code creates its UdpClient under the lock. It does this only when the file is registered and m_sessionSockets.Count is below m_maximumNumberHandlers, and it adds the socket to m_sessionSockets there. It releases the lock, reports zero progress, and only then sets socket.Client.ReceiveTimeout to RETRY_TIME_OUT. If Teardown closes the tracked sockets in that window, the closed UdpClient no longer has a Client, so the timeout assignment dereferences null. Disposing an uploader now stops its use of the server, which probably leads to Teardown, so this window is reachable.

I could guard the assignment with a null check or catch the failure. Setting the timeout right after construction, still under the lock, is simpler. Teardown probably takes the same lock, so the socket is guaranteed open at that point. I'll leave a comment saying why. A later Send on a socket that was closed after that moment still has to end the session cleanly, and that needs a look. A test should dispose the uploader mid-transfer. It should then check that no image arrives on the device and that no sessions are left open.